Loading the questions text file fails when the file ends with a newline. The trailing newline yields an empty last line, which has no comma, so reading the question part of that line breaks. Files saved with a final newline should load cleanly.

Start splits myTextFile.text on '\n' alone and then splits each line on ',' into tempArray, expecting "flag,question". A file saved with a final newline gives an empty last element from the first split. That line has no comma, so index 1 of tempArray fails. The existing comment already names this blank-last-line case as a known failure. I'll trim the end of the text before splitting. That drops the final newline, any '\r' before it, and trailing whitespace. A blank line in the middle is still a problem, but that is a malformed file and not this bug.

Skipping empty lines inside the loop would also work. But trimming once keeps tf and questions aligned by index without adding a branch. Script_QColl relies on that alignment because it removes from both at the same position. Lines other than the last still keep their trailing '\r', so Windows line endings behave as before; I'll leave that alone. A test should load text that ends in "\n" and also text that ends in "\r\n". It should check that no exception is raised and that the entry count equals the number of real lines.